The spawner test does not pin down where the first enemy appears. It accepts either of two spawn positions, so it cannot catch a spawn-point regression. The start room should have one fixed spawn point, and the test should assert that exact position.

Today the scene builder gives the EnemySpawner two spawn points, at (6,1,6) and (-6,1,-6). Because of that, the test in GameTests only checks that the enemy's position is one of those two. The choice between them is probably random, so the assertion is loose. It also leaves the later movement steps depending on where the enemy happened to land. The test walks the player with Horizontal=-1 Vertical=1, then Horizontal=1, and then expects a follower within 2.1 of the player, so that outcome can vary run to run.

I could seed the randomness, but that ties the test to the spawner's internals. Cutting the scene down to the single (6,1,6) spawn point is simpler and makes every run the same. The test can then use Assert.Equal on that exact vector. The status strings it checks stay the same. The wave check still expects "enemies 1" after 150 frames, and "followers 1" once the captive is freed. I'm also tightening the command runner in Game: the click, hit and effect commands should be guarded, so a malformed line doesn't throw.